This module works, but it is hard to read. Calls are full of casts the compiler already applies. Small helpers compute an int flag only to turn it back into a bool. Some locals are never used or only compared against `true`. The COLORREF-to-WPF colour unpacking runs through a confusing chain of narrowing casts. I want the file tidied so it reads like ordinary C# and matches the cleanup being done in the sibling Module1 files. Ribbon theming, QAT icon lookup, command-existence checks, module startup/shutdown and lock handling must all behave exactly as they do today.

Right now the code works, but it is noisy. Arguments get cast to the parameter type they already convert to implicitly. Examples are `(UIFramework.IRibbonItemProcessor) controlExistenceChecker` passed to the walkers, `(System.Drawing.Image) source` for the 16×16 bitmap, `(object) value` assigned to `handle.Target`, and `(Exception) null` passed to the load-exception helpers. `__scrt_is_safe_for_managed_code`, `IsNativeStartupComplete` and `HasLockObject` each set an int `result` to 1 or 0 and then return `result != 0`. `_initatexit_m` and `_initatexit_app_domain` keep a `flag = true` only to test `AcquireLockObject() == flag`. `CopyAString` keeps an alias `p` that is just `self` under another pointer type. The sibling partial files are getting the same treatment, so this one should match.

The part that needs real thought is the colour unpacking in `ApplyRibbonTheme` and `ApplyToolBarTheme`. The green channel is computed as `(byte)((uint)(ushort)ref >> 8)`. Truncating to 16 bits, shifting right by 8 and then taking the low byte yields bits 8–15. That is the same as `(byte)(ref >> 8)`, because the final byte cast discards everything above bit 15 either way. Red (`ref & byte.MaxValue`) and blue (`ref >> 16` cast to byte) stay as they are. So the simpler form keeps the byte order: red from the low byte, then green, then blue. Any high byte in the COLORREF is still ignored.

I'd rather remove the redundancy than add helpers such as a shared COLORREF converter. Every edit should be a local, provably equivalent rewrite, not a new abstraction layered on top. For the boolean helpers, the returned expression is exactly the condition that used to select 1, so returning it directly preserves the `&&`/`||` precedence in `IsNativeStartupComplete`. `HasLockObject` becomes `GetLockObject() != null`. `LockDepth = LockDepth + 1` and `+ -1` become `++` and `--`. The zero check that triggers `FreeLockObject` is kept.

A few spots depend on types I have to check in the project before I trust the implicit conversion.

- Dropping the `ToolBarSource` and `Collection<RibbonItem>` casts on `QuickAccessToolBar.Items` only compiles if the declared type of `QuickAccessToolBar` already exposes `Items` as that collection.
- Assigning `EncodePointer(...)` straight to `__onexitbegin_m` and `__onexitbegin_app_domain` requires `EncodePointer` to return something assignable to `delegate*<void>*`.
- Passing bare `null` to `ThrowNestedLoadException`, `HandleRegistrationFailure` and `ThrowModuleLoadException` could become ambiguous if any of them has overloads.
- `delete(self, self)` relies on `AString*` converting implicitly to `void*`, which C# allows.

Edge cases are mostly about preserving semantics. `GetStoredValue` still returns null when `LockObjectHandle` is null and otherwise returns the boxed `GCHandle` as a `ValueType`. `GC.KeepAlive(int.MaxValue)` still boxes. `GCHandle.Alloc(null)` still resolves to the single-argument overload. The walker sequence in the command-existence check keeps its order: ribbon, application menu, QAT, info center. It still stops as soon as `Found` is true. The `finally` in `CopyAString` still frees only when `flag` is false.

Tests should pin down the colour conversion first, since that is the one change with arithmetic in it. For a COLORREF with distinct bytes and a non-zero top byte, the brushes should come out with R, G and B taken from bytes 0, 1 and 2. The boolean startup helpers should return the same values across combinations of `InitializedPerProcess`, `InitializedNative` and the startup state. Lock acquire and release should free the lock object only when the depth returns to zero. The QAT icon lookup should still return null for an out-of-range index. Beyond that, a clean build with no new ambiguity errors is the main check.